The friend growth book page does not build. The title binding does not compile, and the tab items are created with a tap gesture whose handler is probably missing. Tapping a tab should make it the selected tab, so that users can switch between the tabs.

InitializeComponent first binds the title by calling SetBinding with a property and a path string. That overload is an extension method in MAUI, and an extension method needs an explicit receiver inside the class, so I have to write it as this.SetBinding. The next line passes a full Binding object, which uses the instance method, so it can stay as it is. The same fix is probably needed in other pages, such as the records page's ShowNavigationBar binding.

CreateTabItem receives a TapGestureRecognizer. The Tapped event is probably wired to TapGestureRecognizer_Tapped, which the page does not define. I'll add that handler. It selects the tab by setting tabView.SelectedIndex to the index of the tapped SfTabItem in tabView.Items. I'm not adding navigation or parameter passing here. The handler checks that the sender really is an SfTabItem and that tabView.Items contains it. If either check fails, it does nothing and leaves the selection alone. A test should check that tapping the second tab sets SelectedIndex to 1, and that a sender that is not an item, or is not in the collection, leaves the index unchanged.